In the card lock/unlock flow, the handler that runs when the page reappears after strong authentication stays attached once authentication succeeds. Each later return to the page, for example coming back from Step2 or StepError, runs the unlock request and its tracking again. Also, tapping continue before the card has loaded starts the flow with no card. After strong authentication succeeds, the request should go out only once. Taps on continue should do nothing until the card is available.

Today `mAppearingAfterSuccess` is subscribed to `mPage.Appearing` when the unlock flow starts. When the page reappears and `StrongAuthHelper.IsStrongAuthBackClicked` is false, the handler tracks the continue click, sends the AT Internet tag and re-sends the unlock request. It never unsubscribes on that path. Only the back path detaches it, and its comment says as much. So once authentication succeeds, every later `Appearing` on this page probably fires the handler again, sending a duplicate request and duplicate analytics.

I'll detach the handler at the start of the success branch, before any awaited work, mirroring the back path. Detaching first means a reappearance during the request can't re-enter the handler. I'm keeping the subscribe-per-attempt pattern rather than a flag inside the handler: the back path already relies on detach and reattach, so both exits now leave the page in the same state for the next continue tap. The back-path comment needs rewording since detaching is no longer unique to it. The summary should say "when" rather than "each time" the page reappears.

Separately, `ExecuteContinueAsync` only checks `mIsBusy`. A tap before `mCard` is set would run the flow against a null card, so I'll return early in that case too. Tests should check that a second `Appearing` after a successful authentication sends no further request or tag. They should also check that the back path still cancels the pending transaction, and that continue does nothing while `mCard` is null.